When the coop reward screen opens, its point reward list should scroll to the first entry the player still cares about: a reward that is earned but not yet claimed, or the next one not yet achieved. Today the scroll checks match the wrong statuses, the "invalid" ones, so the list often stays at the top or lands on the wrong row. The fade-in callbacks these screen builders pass are also missing here, so the screen may not build, or the screen could stay marked as moving after it opens. Please fix both.

Each screen builder in MenuCoopReward loops over m_PointData, calls m_PointList.MoveItem(i) on the first match and breaks. The tests compare GetReceiveKindLast(), GetReceiveKindAlt() or ReceiveType against AchievementStatus values. Every builder checks InvalidNotReceived, and one also checks InvalidReceived. What the player wants to land on is a reward that is claimable (NotReceiveYet) or the next one not yet reached (NotAchieved). With the invalid statuses, the loop probably matches nothing in normal data, so no scroll happens, or it matches an entry that should be skipped.

The fix is to swap InvalidNotReceived for NotReceiveYet in all four builders, and InvalidReceived for NotAchieved in the one that uses it. The rest of each condition stays as it is: AlreadyRecieve in the first builder, NotAchieved in the second and fourth. I keep the first-match-and-break shape instead of rewriting the selection into one shared helper, because the builders read their status through different accessors and I don't want to change which accessor each one uses. The last loop starts at index 1, so entry 0 is never a target there. I leave that alone. If no entry matches, MoveItem is not called and the list stays where it is.

The builders end with ScreenManager.FadeIn(EnableFooter), and another builder probably passes LockScreen. Neither is defined in this partial class. I'll add both as private static methods that set ScreenManager.screenMoving to false, which matches what the live fade-in callback does. Whether another partial of MenuCoopReward already defines these names still needs a look, or the build will report a duplicate.

A test should build m_PointData with mixed statuses: some already received, one not received yet, some not achieved. It should check that MoveItem gets the index of the first claimable or not-achieved entry under each builder's rule. It should also check that entry 0 is skipped in the builder whose loop starts at 1, and that no move happens when nothing matches. It should also check that ScreenManager.screenMoving is false after the fade-in completes.